When the tutorial popup is opened with false while a level is being played, its second practice page still uses the first practice level's size, so the 3x3 board comes out wrong. Page 2 should take its own width and height. The tutorial must stay playable by touch over a live play scene, and closing it must still restore the played level's Coordinate.

TutorialPopupHandler sets Coordinate.width and Coordinate.height from level1 for every page, and its own comment admits that level2's 3x3 size is never applied. On page 2 the board is therefore laid out with level1's height. I am choosing the level by page, level2 on page 2 and level1 otherwise, rather than writing a fixed height for page 2. That way each practice level's data stays the single source of its size.

The existing test only assigns data.currentLevel and then opens the popup, so no play scene sits underneath. I want it to open level 0 for real and show the popup over it. After checking that page 1 is active and the width is 3, it should drop a piece through the TutorialCtrl and run past the page change. It should then assert that the description starts with "This is Fake level." and that Coordinate.height is 3, with no errors logged. That checks that input reaches the tutorial's pieces and not the level behind it. Pressing Skip must still return the width to 2. I am renaming the test to match what it now covers.